The due-bill adjustment and inter-branch purchase logic in this form is hard to follow because the local data tables use meaningless names, such as a table of outstanding bills and a table of the other company branches that are just strings of repeated letters. Anyone reading or changing this code has to trace each query to work out what the table holds. The table names should describe their contents so the code reads clearly. Nothing the user sees should change: the same bills, panels and branch lookups should behave exactly as before.

The code builds a query against tParLedgBillAdjust for the selected party. It excludes the current invoice number, groups by PlaInvoiceNo and keeps only bills whose credit minus debit is above zero. If any rows come back, it shows pnlDuesAdjustment and starts filling dgvDueAdjustList. That result table is called dtbbb. Further on, and again in a second block, the code queries Company for every CompID other than GeneralClass.CompID. If at least two rows return, it picks the CompId whose trimmed, upper-cased cName matches txtParty, inside a try/catch that swallows a failed First(). Both copies call that table dtpppp. None of these names says what the table holds, so I want dtDueBills and dtOtherBranches.

I am keeping this a pure rename. The two branch-lookup blocks are near-duplicates, and it is tempting to pull them into one helper. Doing that would mix a structural change into what should be a readability pass. It would also mean reasoning about the surrounding control flow, which differs between the two places. I will keep the same declarations, queries, conditions and the existing "Two Branch are Min" comment, and change only the identifiers. The same kind of cleanup is going into the related forms, which rename cryptic totals and rounding variables to names like totTax and roundedGrand, so this keeps the naming style consistent.

The edge cases are all about scope. Each dtpppp is declared inside its own try block, so giving both the same new name dtOtherBranches is fine as long as neither block sits inside the other. I still need to confirm that no enclosing scope already declares a local called dtOtherBranches or dtDueBills, because C# rejects a nested local that shadows an outer one. Every use has to move over with the declaration, including the reference that the AsEnumerable call is made on and the later reads of the due-bill table when filling the grid. Probably the grid-filling loop further down reads dtbbb by index, so I will search the method for any remaining occurrence of the old names rather than trust the visible block.

The first check is that the project compiles cleanly, since a missed reference fails the build. Beyond that, behaviour should be unchanged, so the useful checks are these. A party with outstanding bills should still open the dues adjustment panel with the same rows. A party with no positive balance should not open it. A party whose name matches another branch should still resolve to that branch's CompId when two or more other companies exist.